When a project file is opened, the project's file name is switched to the new file as soon as the open begins. If the open is never committed, later saves go to a file the user never finished opening. The file name should change only once the open actually completes.

At present the open routine sets _fileName to the chosen path right away, before BTUtil.UnzipAll runs into the working folder and before anything is loaded into _xmlManagerTmp. The project itself is replaced only in CommitOpen, which loads _xmlManagerTmp's XML into _xmlManager. So if the open fails part way, or the caller never reaches CommitOpen (probably when the user declines after a check), _fileName already names the new file while the data in memory is still the old project. A later save could then write the old content over the file the user meant to open.

I would hold the path in a separate _openingFileName field and copy it to _fileName at the start of CommitOpen. That makes the name change together with the data. Clearing or reverting _fileName in every error path would be more fragile. I still need to check whether _currentStatus or any code between the open and CommitOpen reads _fileName and now expects the pending name. A test should show that _fileName is unchanged after an open that is not committed, and that it equals the new path after CommitOpen.